The default-device lookups keyed by CallType are being renamed across the button code: PBX becomes Pbx, Cdt becomes CloudDialTone, and Hoot becomes NonMulticastHoot. The separate speed-dial variants, such as IntercomSpeedDial and TvAudioSpeedDial, fold into their base call types. The intercom button still reads the default device under IntercomSpeedDial, so it no longer lines up with the consolidated keys. It should read the intercom default, so that idle unlinked buttons show and target the configured device.

The intercom button reads DefaultDeviceLookUp in three places, all keyed on CallType.IntercomSpeedDial. Two are in the appearance logic, where infoLeftText is set. One is the idle unlinked-button branch, with its comment about Sync having no linked line. The other is the offline, idle or IRing branch that blinks light red. The third is in the sync path, which compares AudioDeviceTarget to the default, assigns it, and sets hasChanged. Because of that third use, changing the default speed-dial device updates unlinked buttons.

The sibling buttons are moving to consolidated keys, and the TV audio button already drops TvAudioSpeedDial for TvAudio. So the intercom key should become CallType.Intercom. I am not adding a special fallback or keeping a separate speed-dial entry in storage. The pattern elsewhere is one device per base call type. All three intercom reads must change together. Otherwise the displayed device and AudioDeviceTarget could diverge, and the sync comparison would flip hasChanged on every pass.

Storage and the enum itself need a look, since they are changing in files I am not touching here. I want to confirm that the lookup actually contains an Intercom entry, so the indexer doesn't fail. I also want to know whether saved settings under the old speed-dial key carry over. The comments still mention the "speed-dial device", and that probably still describes this button's role. A test should set the Intercom default device and check two things. First, an idle unlinked button shows its short string. Second, sync sets AudioDeviceTarget and reports a change once, then reports no change on the next sync.